When a user has rights on exactly one tab in a tab group, the tab-rights lookup returns an empty string, so that user sees no tabs. Both overloads, with and without an app code, should return the single tab's value whenever the query returns one row.

Both methods that build a comma-separated list of tab rights call the `VS_Tabs_GetRightsByTabGRP` procedure, then only loop over the rows when `dt.Rows.Count > 1`. So a result of one row is treated like no rows, and `_Result` stays "". This is an off-by-one in the guard. The loop already handles the separator itself, using `__i` to put a comma before every value except the first. That means a single row simply produces its own value with no comma, and there is no reason to skip it.

The fix is to change the guard to `> 0` in both overloads. The `@AppCode` one and the one without it share the same bug. With zero rows the result is still "", and with several rows the output is unchanged. Callers that split this string should now get one entry instead of nothing, though they probably still need a look. A test should pin down zero, one and two rows: "", "X" and "X,Y".